The developer options screen has three gaps. Its three-second refresh of sync and memory text keeps running after the page is left. The "create local notification" action does nothing. There is no way to look at the last app crash from that screen. Developers need all three to work so they can check notifications and crashes on a device.

The timer callback that refreshes sync and memory text always returns true, so the Device timer never stops. After navigating away the view model keeps polling and updating properties nobody sees. The callback should return IsDisplaying instead. I have the view model implement INavigationAware so navigation tells it when the page is shown or left, and that is probably where IsDisplaying gets set. I still need to check the timer is restarted on return, or it stays stopped after a second visit. Keeping the timer and gating it on display state fits the existing callback better than cancelling it from outside.

CreateLocalNotification is an empty async void. I make it call a new DevOptionsService method, which hands DeviceNotificationService a notification due in five seconds. It uses a reserved id so it cannot collide with a real reminder. I also expose a command for viewing the app crash, wired to a ViewAppCrash handler and bound in the page. Tests should pin down that the refresh stops once the page is left and that the test notification reaches the device service.